The planet view scene assembled in code has the trading overlay and the settings panel, but nothing a player can press reaches them. No control opens resource trading. The per-resource amounts cannot be raised or lowered. The route list and its two route choices are plain labels, not buttons. Settings cannot be opened or closed, and the language cannot be switched. The only way to drive any of this is to call the controller methods directly. The scene needs working buttons wired to these actions so the features can be used and tested through real presses.

Right now `BuildShipments` builds the "TradeResources" state and its `ResourceShipmentOverlayController`. Per resource it adds send/receive bars and labels, then parents `showRoutesButton` and the two route labels. It returns nothing, so the caller never gets the overlay. The settings state gets a `SettingsPlanetViewController` and its parts are moved under the display, but none of them is hooked to an action. The tests get around this with "call ResourceShipmentOverlayController.IncreaseMetal" and similar calls, which proves the logic works but not that a player can reach it. I want those tests to use "press ..." instead, so the wiring is what gets checked.

The fix is to add `Button` components and attach persistent listeners to the controller methods that already exist. I prefer persistent listeners over runtime `AddListener` calls. The scene is built in the editor and saved, so a runtime listener would be lost and the buttons would do nothing once the scene loads. To open trading from the planet view, the planet screen needs the overlay instance. So I'll have `BuildShipments` return the `ResourceShipmentOverlayController`. Then the caller can add a "TradeButton" under `planet.display` that calls `ShowResourceTrading` with argument 0. I'm passing 0 because the test's old call used 0; it is probably the starting base index. For the per-resource controls I'll add "Increase<Name>Button" and "Decrease<Name>Button" in the same loop, bound to methods named the same way. That only works if the controller has an `IncreaseX` and a `DecreaseX` for every entry in `RESOURCE_NAMES`. Only Metal is exercised here, so I still need to confirm the others exist.

For routes, `showRoutesButton` already exists and only needs `ShowRoutes`. The route labels should become children of new "SafeRouteButton" and "DangerRouteButton" objects. Those sit under `routesDisplay` and call `ChooseSafeRoute` and `ChooseDangerRoute`. Keeping the labels as children means the tests can still read `safeRouteLabel.text` while the whole row can be pressed. The overlay also gets a "CloseButton" bound to `Hide`.

For settings, `englishButton` and `frenchButton` exist but carry no Button. The test compares `frenchButton.color`, so these are probably Graphic-type fields. I'll add a `Button` to each button's object and bind `ToEnglish` and `ToFrench`. Settings also gets a "CloseButton" bound to `HideSettings`, and the planet display gets a "SettingsButton" bound to `ShowSettings`. There is a name collision to watch: two objects named "CloseButton" now exist, one under trading and one under settings. A press-by-name lookup has to pick the one that is active. In the settings test the trade overlay should be hidden, so this probably resolves correctly, but I should confirm how the test runner resolves duplicate names.

In the tests, trading should go TradeButton, then two Increase presses and one Decrease. The assertion that the sender's metal is still 500 comes before any route is chosen. One frame should pass before pressing `showRoutesButton`, probably so the overlay has finished activating, and the route labels should still read "00:10:30" and "00:02:12". The settings test should open, switch to French, close, reopen, and then switch back through the english button. Every one of these presses hits a string-named method, so the tests are the only thing that catches a typo in a name.